This bot class in Game.BotFramework no longer builds against the rest of the project, which has moved on. `Player` is now ambiguous, which probably comes from a Game.Player namespace. The storage-unit spawn call and the effect-sound call now take different arguments. The shared drone save folder this bot wrote into is no longer available, and each bot type now gets its own. The class should compile again, and it should keep the same behaviour: syncing to players, dropping loot that cleans itself up, restart sound, and saving to a folder of its own.

The class does four things that touch APIs elsewhere. `PushBotDataToPlayer` is a PunRPC that looks up a `Player` by index from `PhotonNetwork.CurrentRoom`. The loot drop spawns an AdvancedCircuitBoard, Oil and SteelRod through `StorageUnitManager.CreateStorageUnit`, each with eight arguments. The restart path plays `startupSound` through `AudioManager.PlayEffectSound` with a position, name and volume. `Save` builds its path from `SaveManager.dortatecSavePath` with a "Drone_" prefix and the first six characters of the GUID.

Each of these breaks for a separate reason. The project now has a `Game.Player` namespace, and the new StorageUnit file imports it, so a bare `Player` is probably ambiguous or resolves to the namespace. ObjectInventory hits the same problem in `ReplicateInventoryDataToPlayer`. I'll fully qualify the type as `Photon.Realtime.Player` rather than add a using alias, because that matches the fix used there and keeps the change local. `CreateStorageUnit` now ends with a bool. The other bot file passes `Vector3.zero, true` as its last two arguments, so the trailing `true` fits what StorageUnit calls `canDespawn`: dropped loot should time out on the master and not pile up forever. That reading is probably right, but I should confirm the parameter name in StorageUnitManager. My calls already pass four vectors, so only the bool is missing.

For the sound, the other bot file passes volume, then a pitch in the range 1.0 to 1.4, then two more numbers. I'll add an explicit pitch of 1f after the 0.1f volume. That keeps the startup sound at its natural pitch, and the remaining parameters probably keep their defaults. I still need to check the signature to be sure a three-argument overload doesn't exist that I could keep instead.

The save path is the part that needs care. `dortatecSavePath` is gone, and the sibling bot now uses `droneSavePath`. This bot should not share that folder, so it moves to `frankSavePath`; why it is called that is unclear. The filename still starts with "Drone_", and I'll leave that alone so the naming inside the folder stays consistent. The path is still added to `validPaths`, which probably matters for cleaning up stale files. Existing saves under the old folder may not be found after the move. I should check whether SaveManager migrates them or whether losing them is acceptable. I also need to confirm that the loader for this bot type reads from the same new folder, or saved bots will quietly fail to come back.

For tests, the first check is simply that the project compiles. After that, in a multiplayer session: a late-joining client should receive bot data through the RPC. Destroying the bot on the master should spawn the three loot types on every client, and they should despawn after the timeout. The restart should play the startup sound at normal pitch. A save and reload should write a "Drone_" file into this bot's own folder, apart from the other drone type, and load it back from there.